Tapping a push notification can open the app with data from an earlier push instead of the one that was tapped. Each notification should deliver its own payload to the activity, so users land on the content the notification is actually about.

The service copies every key from the push data into the intent as extras. It then calls PendingIntent.GetActivity with the same fixed request code, MainActivity.NOTIFICATION_ID, every time, and passes only OneShot. Android matches pending intents by request code and intent identity, and extras do not count toward that identity. So while an earlier matching pending intent still exists, the system probably hands that one back with its old extras, and this push's extras are dropped. That would explain the stale data.

I could give each notification its own request code, or use CancelCurrent. I am keeping the fixed id and adding UpdateCurrent next to OneShot, so the existing pending intent takes the newest extras. The tradeoff is that an older notification still on screen now carries the latest payload too. Whether that is acceptable depends on how notifications are shown, which I still need to check. A test should send two pushes with different data, tap the second, and confirm the activity receives the second push's extras.